The `RectTube` factory's doc comment says it takes outer width × outer height, but its second parameter is named `hIn`. That suggests an inner height and could lead callers to pass the wrong value. The parameter name should match the documented meaning, and the behaviour should not change.

`RectTube` builds two loops. The outer one is a `RoundedRect` of `wOut` by `hIn` with corner radius 1.5·t. The inner hole is `wOut − 2t` by `hIn − 2t` with radius 1.0·t. So `hIn` is already used as the outer height, just like `wOut`. The geometry is correct; only the name is misleading. I'll rename the parameter to `hOut` and update both uses.

I'm deliberately not treating the argument as an inner height and adding 2t. That would silently change every existing section, and the doc comment plus the `wOut − 2t` pattern make the intent clear.

Since this is C#, callers using the named argument `hIn:` would fail to compile, so I still need to search for named-argument call sites. Positional calls are unaffected. A test should check that `RectTube(w, h, t)` produces an outer loop with bounds w × h and an inner loop of (w − 2t) × (h − 2t).